When a search runs across several providers, the language manager answers according to the whole search's type, not the type of the provider entry that points at it. If the instance's search type is something other than Symbol or Vocabulary, such as a combined type, the language manager throws instead of returning symbol or parteme matches. Each provider should be searched according to its own search type, so that mixed searches return results instead of failing.

Right now the search loop walks `_searchProviderList` and calls `GetSearchMatches` for each provider's `Manager`, appending everything into one list. Inside `GetSearchMatches`, the language manager branch checks `this._searchType`. That is the instance-wide type, not the `SearchType` carried by the `SearchProvider` being processed. So a search whose overall type is neither Symbol nor Vocabulary reaches the language manager and falls through to the throw. A list holding a Symbol provider and a Vocabulary provider that both point at the language manager cannot produce both kinds of match either. The comment there already admits it uses "the instance's search type rather than the narrowed one."

I'd rather not change the `GetSearchMatches` signature, since other callers probably depend on it and may still need checking. Instead I'll narrow the type through `_localSearchType`. Before the loop I save its current value, set it to `searchProvider.SearchType` on each pass, and restore it in a `finally` so an exception (including the throw for unsupported types) doesn't leave stale state behind. Then the language manager branch checks `_localSearchType`, and I update its comment to match.

What I still need to confirm is that `_localSearchType` isn't read elsewhere in a way that the temporary override would disturb. A test should cover a provider list with both Symbol and Vocabulary entries for the language manager under a different instance type, expect both kinds of match, and check that `_localSearchType` afterward equals its value before the search.